The command console that drives the game's UI falls short on three screens. Objects that share a name with a sibling, such as list rows or repeated icons, print with the same path in show. Only the first one can be clicked or typed into. Objects that react to touch through an event trigger are not marked as buttons, so their clickable items go unnoticed. Screens that move only on a swipe cannot be driven at all. Every object listed by show should be reachable by its path, all clickable objects should be marked, and swipes in the four directions should be possible.

Find now hands the whole path to GameObject.Find. That returns the first match, so when a parent has several children with the same name, the later ones can't be reached. Print also writes the same path for every one of them, so the listing itself is ambiguous. The fix has to touch both sides together. Print numbers each child by how many earlier siblings share its name, and appends #n only when n is above zero, so unique names print exactly as before. Find then has to read that same form back.

I could have made Find walk every segment by hand, but GameObject.Find already handles the root panel and plain paths. So I keep it for everything up to the first segment that contains '#', and only walk children manually from there. Each later segment is split on '#'. An index of zero is assumed when there is no suffix, and I take the n-th child with that name by counting down. If a name matches nothing, go becomes null, the loop stops, and the existing "no object" exception fires. One edge case: if the very first segment carries '#', the index is 0 and the walk is skipped, so GameObject.Find gets an empty string and probably returns null, which also throws. Root panels carry no suffix from Print anyway. A name that really contains '#' would be misread, and that seems acceptable.

One subtlety remains. Print counts inactive siblings when it numbers, and it skips them when printing. Find counts all children whatever their state. The two agree because both count every sibling.

Print's button check needs UIEventTrigger next to UIButton and UIEventListener. The swipe command parses the direction case-insensitively into EasyTouch.SwipeDirection, and the help text gains the new command. The EasyTouch.Swipe helper still needs writing or checking elsewhere. A test should pin down three things: a list with three same-named rows prints name, name#1, name#2, and clicking name#2 reaches the third row; unique paths still resolve; and a bad index throws "no object".